The German copilot inside an enemy vehicle sets the wrong flags. When it activates, what it can see is set from an unrelated enum, so it probably does not perceive the player's side as it should. The vehicle's cursor flag is also set from an unrelated enum, so the player's cursor probably does not treat the vehicle as a target to shoot, and clearing it on death does not undo the right bit. The copilot should see the intended targets, and the vehicle should be shootable while the copilot is alive and no longer once it dies.

At attach time, CComporCopilotoAleman fills the view's "who I see" flags by casting CVista.TipoAQuienVeoObjetivo values (TPM_ENEMIGO, TPM_VEHICULO_ALIADO) to byte. When the reaction event arrives, it sets the vehicle's cursor flags by casting CBicho.TEnumFlagsCursor.TCUR_ENEMIGO_VIVO to byte, and it clears the same value when the copilot dies. These look like enum types for different purposes than the flag sets they are written into. If so, the numbers that end up in those masks are probably not the bits other code tests. Because of the byte casts, the compiler accepts the mismatch without complaint.

I plan to use the types these flag sets are meant to hold. For vision, that means CBicho.TFlagsVisibilidad, specifically FL_VIS_ALIADO and FL_VIS_HAB_ALIADO. The view mask is probably compared against targets' visibility flags, so the copilot should see allied characters and allied vehicles; "aliado" there probably means the player's side. For the cursor, I plan to pass CBicho.TFlagsCursor.FL_CUR_DISPARABLE directly. I expect the cursor flag set has a typed overload, so dropping the cast lets the compiler catch this kind of mistake next time. I should check that the overload exists. The view flags still need a cast, and I use int rather than byte so no high bit gets cut off. Using the new enums' numeric values under the old casts would also compile, but it would keep the same hidden risk.

The set and the clear have to name the same flag, otherwise a dead copilot leaves the vehicle targetable. A ghost copilot with event 0 never reaches the block that enables the cursor, so it must stay untargetable. The projectile visibility flag on the vehicle is outside this change. A test should check three things: after the reaction event the vehicle's cursor flags contain FL_CUR_DISPARABLE, after death they no longer do, and the view's mask holds exactly the two visibility bits once attached.